When the Bayeux server restarts and answers a connect with handshake advice, the client never recovers. It should handshake again and get a new client ID, then restore its subscriptions so messages flow again. Today a restarted server leaves the client silently deaf.

When a connect attempt fails, the client looks at `_advice.Reconnect`. With Handshake advice it calls `ScheduleReconnect()`, which is meant to do a full Connect later (about 5 s, per the comment). With Retry advice it renegotiates after the advised interval in a `Task.Run`. The Handshake path is the broken one. The client still counts itself connected, so the scheduled Connect is probably refused and no new handshake ever happens. The null check in that branch adds nothing either, since equality with `Handshake` already excludes null. The fix is to send Handshake down the same renegotiation path as Retry. `NegotiateConnection` should then handshake again when the advice asks for it. I still need to check that it does, and that it resubscribes existing channels after the new handshake.

A test should restart the server on the same port, which means the test server needs a way to start on a fixed port. It should set a short `RetryTimeout` and publish repeatedly until the old subscriber hears a message. It should then assert that `ClientId` changed.